Two reader calls misbehave. A firmware update started from a thread with a single-threaded synchronization context, such as a UI thread blocked waiting on the call, never returns. A reply frame with a valid header but a non-OK status is reported as success. Both calls should return properly, and a refused command should fail with the reader's status code.

The firmware update posts the image with awaits on `PostAsync` and `ReadAsStringAsync`, and the upload content copies the stream with awaited reads and writes. None of these awaits uses ConfigureAwait(false). So when a caller on a UI-like thread blocks on the result, a continuation is posted to a context that never runs it, and the call hangs. I add ConfigureAwait(false) to every await on that path, here and in the progress content's copy loop. Returning to the captured context is never needed there. Wrapping the call in Task.Run would also work, but it only moves the problem elsewhere.

In reply parsing, once the header is validated, the status byte is never checked. A rejected command, such as reading zero buffer records, falls through and looks successful. I return failure with the status as MessageCode when it isn't 0x00. Tests should cover the update finishing from a thread whose context swallows every Post, and a refused zero-record buffer read reporting the reader's invalid-params status.